On the system strip, choosing a solvent line with a ControllerSelectorLabel (for example pump A's line) does not count as a pending change the way an edited flow or composition label does. The next status update can overwrite the pick while the user is still on the strip. Leaving the strip does not ask to apply it, and the line is never sent. A line picked on its own should stay shown, and leaving the strip should prompt the user and send SetFlowParameters with the new solvent line. It should also be sent together with the other edits when the strip applies its changes.

Today ControllerSelectorLabel is only a readback label that implements IWritableControl. AcceptControlValueChange shows the picked item and raises ValueChanged, but the label exposes no current or baseline value. The ControlPanel holding it therefore has nothing to follow and nothing to compare, so a pick alone never makes the strip report a change. Clearing Focused restyles the label but raises nothing, so the panel never hears that the user left it and never gets a cue to apply. The writable labels already work through baselines, and I would rather give the selector the same shape than special-case it in the strip.

So the label implements IBaselineControl. CurrentValue is the selection. Setting it to a different int raises CurrentValueChanged before ShowSelection, so the handler still sees the previous selection as LastValue. AcceptControlValueChange goes through CurrentValue instead of calling ShowSelection directly. HasChanged is true only while UpdateText is off and the baseline differs from the selection, matching the rule that status writes reach the label only while updating is on. Baseline ignores its argument and snapshots the current selection. The Focused setter raises LostFocus only on a true-to-false transition, so setting it false repeatedly does not apply the changes twice. How the panel turns off updating on a pick, and how it builds the call, still needs a check against the strip code.

The existing strip test should cover this first. It focuses csl_PumpAStatus and accepts item 2. Then it pushes Selection back to 0 as a status write and asserts the text stays "A2". Unfocusing the strip with the green key must produce exactly one SetFlowParameters with solventA "2". The later combined-apply steps then shift by one call: the red-square cancel leaves a single call, the green apply makes a second, and the last call's solventA is now "2".